Two things break in the analyzer. Once a second listener subscribes to its PropertyChanged event, every property setter that raises a notification throws. And when a file fails to load during the scan, the Error status is overwritten at the end and never seen. Both should work: any number of listeners, and the Error status stays visible.

NotifyPropertyChanged calls BeginInvoke on the PropertyChanged delegate. The comment says this is meant to keep parallel workers from waiting on handlers. But asynchronous BeginInvoke works only on a delegate with a single target. With two subscribers the event is a multicast delegate, so the call throws inside the setter. On newer runtimes delegate BeginInvoke is probably not supported at all. I'll raise the event inside Task.Run instead. That keeps it off the caller's thread, and Invoke walks the whole invocation list. Invoking it synchronously would be simpler, but it would make the workers wait, which is exactly what the comment rules out. Calling BeginInvoke on each entry of GetInvocationList would still depend on delegate BeginInvoke.

After the parallel loop, StatusAnalysis is set to RequiresFileAnalysis unconditionally. So an Error set for a file that failed to load is wiped out. I'll make that assignment only when the status is not already Error. A test should attach two listeners and check that setters still work. Ideally it also checks that a failed file leaves Error in place.